When some menu entries are hidden, picking an entry from the context menu runs the wrong action. The selected index matches the list of visible entries the user sees, but it is applied to the full child list. Choosing an entry should always trigger the entry the user clicked.

The ContextMenuItemSelected handler in MenuAdapter checks args.Index against Children.Count and calls OnClick on Children[args.Index]. The existing comment already admits the flaw. The index counts only the headers shown, which are the visible children. So once any child is invisible, every entry after it maps to the wrong child, and the last shown entries can land on hidden ones. I will build the list of visible children with FindAll on IsVisible, then bounds-check and index into that list. The other option is to change how the headers are produced so they include hidden children, but that would display entries the user should not see. The Deselect and Redraw calls still run whatever the index is.

In the same pass, MenuAdapter also takes on ISerializableElement, like the other adapters. It probably needs a look to confirm it meets that interface. A test should hide a child, raise the menu selection with an index past the hidden one, and assert that the intended child's OnClick runs.